The check for whether a camera's source image resolution is already registered always says no, so callers cannot tell what is stored. It should answer from the saved cropping-resolution settings for that camera. Saving a resolution should add it to the camera's entries instead of overwriting.

Today JudgeCroppingResolutionExist returns false whatever is passed in, as if nothing were ever registered. SetCroppingResolution writes the model under "CroppingResolution.CroppingResolution" with SettingStore.Save, which probably keeps a single value. The cropping-type reader gets its data through SettingStore.ItemsOf filtered by camera ID, and the resolution lookup should follow the same pattern. For the resolution list to hold one entry per camera and resolution, the save has to use Put, as the other per-item collections do. I still need to confirm that Put adds an item rather than replacing the whole value.

The data model needs ResolutionWidth and ResolutionHeight so that the lookup can match both dimensions with Exists. A test should cover the following:
- Saving width and height for camera A makes the check true for that exact pair on camera A.
- The check is false for a different width or height.
- The check is false for the same pair on another camera.
- A second saved resolution on the same camera does not remove the first.